Toggling "select all" in the beast-equipment decompose/strengthen panel leaves the bag showing wrong checkmarks: deselected items still look selected, and the double-strengthen button's enabled state can go stale. Selection visuals and button state should always match the current decompose list.

The select-all handler flips IsSelectAll through SetSelectAll and then calls ResetEquipPanel. That probably redraws the wrong part of the panel, or more of it than needed, so the bag item checkmarks are not reliably rebuilt. Calling ResetBagList instead targets the part that changed. Even with the right refresh, the bag list loop only calls SetSelect(true) on items that go into DecomposeList and never clears the others. Item controls that are reused keep a stale checked state after deselect-all. I add an explicit SetSelect(false) branch so every control reflects the list.

In the cost update, the DoubleStrengthenBtn enable check sits inside the block that runs only when the money cost changes. Its else branch is also tied to that cost condition. So when the selection changes but the cost stays the same, the button is not re-evaluated. I move the enable logic under its own check on flag, so it runs whenever flag is true, and the else now pairs with that flag, as the comment about the visible button suggests. A test should toggle select-all on and off and then check every item's selected state. It should also confirm that DoubleStrengthenBtn turns off when DecomposeList empties while MoneyCost is unchanged.